The question loader module has two problems. When it shows another module's question list, the "post a question" link uses the loader's own page and module ids. Questions posted through it land in a module whose list is not shown, while the edit link correctly targets the loaded module. Also, if the ModuleLoader setting has a value without a dash, for example "1", the page fails instead of rendering. The post link should target the loaded module and page, and a dashless setting should just load nothing.

The control builds two links in the title's LiteralExtraMarkup. The editor link already uses loadedPageId and loadedModuleId. The post-question link uses this.PageId and this.ModuleId, and the comment above it describes that split as if it were intended. For a loader that displays module 1 from page 1 while sitting on page 2, a visitor's question goes to the loader's module instead of the one whose list they are reading. The fix is to build the post link from loadedPageId and loadedModuleId too, and to rewrite the comment so it says both links point at the loaded module.

The second problem is in the settings parse. The inner check only tests that moduleLoader is not empty, which the outer check already guarantees. The code then calls moduleLoader.Remove(moduleLoader.IndexOf("-")). With no dash, IndexOf returns -1 and Remove throws, and the existing comment even says so. Wrapping the whole parse in a try/catch would work, but it would hide other faults. Testing Contains("-") states the real requirement directly. With no dash, both ids keep their initial -1 and the loader shows nothing, the same as an unset loader. The comment about a failed TryParse leaving 0 still holds for values that contain a dash but are malformed.

Tests should cover both fixes. Signed in on the loader page, the HTML should contain the PostQuestion.aspx link with pageid=1&amp;mid=1, next to the existing edit-link check. Setting ModuleLoaderSetting to '1' on the unset loader module should still return 200. Other pages' timezone and save handling change alongside this, but they are separate from this control.